Many source files in the DrasaRia client still import namespaces they no longer use. Examples are DrasaRia.Common2, DrasaRia.ItemManage.Return, DrasaRia.ItemManage.nReturnModel and DrasaRia.PrinterLib, and some of these may no longer exist. We want these stale imports cleared so the using blocks show each file's real dependencies and stay easy to read.

This file pulls in DrasaRia.Common2, DrasaRia.ItemManage.Return, DrasaRia.ItemManage.nReturnModel and DrasaRia.PrinterLib alongside the imports it actually relies on, such as DrasaRia.Common, the ItemManage and StockManage entity and BLL namespaces, and Newtonsoft.Json. The same kind of leftover imports sit at the top of many other files in the project, so I am treating this as one sweep and not a one-file fix. I will drop only the directives that nothing in the file resolves through. I leave the rest alone, including the static import of CommonClone.

The risk is a name that quietly resolves only through one of the dropped namespaces, for example an extension method or a type with an ambiguous name. Where a file does need a different namespace, I swap the import instead of just deleting it. A full build of the solution is the real test: it must compile with no new missing-type errors.